The test-step configurations in BriveDor ask for an LTE TDD signal. The file set up for LteBand26 is one of them, and Band 26 is an FDD band. Those steps should request LTE FDD so that the tester sets up a signal that matches the band under test.

Right now this configuration sets `SignalType` to `ZendaZa.SignalType.LTE_TDD`. Its comment says the subframe and TDD settings stay as in the base configuration even though the band is LteBand26. I think the TDD value came over from that base configuration and never got updated. It does not fit Band 26, which is FDD. The same `LTE_TDD` assignment appears in the sibling step configurations, so the fix has to go into all of them, not only this one.

I'll switch `SignalType` to `LTE_FDD` everywhere. I'll leave `SpecialSubframeConfiguration` at `LTE_TDD_SPL_SUB_FRAME_CONFIG_4` and not clear it or make it conditional. This keeps each step's other parameters in line with the base configuration, and an FDD link should probably ignore the setting, though I still need to check how the tester driver treats it. I'll rewrite the comment to say these TDD settings go unused on this FDD band. A test should confirm that each affected step produces LTE_FDD and that no other parameter changes.